The orbit camera class uses a variable named `aux` in three places: during setup, in the per-frame update that restores the view and follows bank, and in the reset path. Each time it holds something different, from the camera's own local angles to the target's world rotation angles, and the name says nothing about which. The short weight variable `w` in the restore blend is just as vague. I want clearer names and a simpler setup step so a reader can see at a glance which angles drive the yaw and bank. Behaviour must not change.

Right now the setup method copies `transform.localEulerAngles` into a local `aux` only to read its `z` into `_currentBank`. In the update, `aux` holds `target.transform.rotation.eulerAngles`. Its `y` is the yaw that `x` lerps toward during restore, and its `z` is the roll that `_currentBank` follows at `GameTime.DeltaTime * 3f`. The reset method also fills an `aux` from the target's rotation and snaps `x` and `_currentBank` to it. So the same name stands for the camera's own angles in one place and the target's angles in two others. Nothing is broken, but the name hides the fact that the bank-follow and restore logic depend on the target, not on the camera.

In setup I can drop the temporary and assign `_currentBank = transform.localEulerAngles.z` directly. The property is read only once there, so folding it in loses nothing. In the update and reset paths the vector's components are read several times. I keep one local there rather than touching `eulerAngles` repeatedly, and name it `targetAngles` so it says what it holds. I also rename `w` to `weight` in the restore branch. The expression that advances `_restoreCameraCurrentTime` and evaluates `_restoreCurve` stays exactly as it is, side effect included.

I must take care that the renames reach every use. In the update there are reads in the restore branch, inside the `FirstClick`/`ClickUI` check and the `_restoreCameraDelayTime > _restoreCameraTime` check, and in the bank lerp after that block. A missed one would fail to compile rather than misbehave, so the compiler covers it. Nothing outside these locals changes, so no other file needs touching. The fields, the lerp rates and the clamping all stay the same.

A test should pin down behaviour: after setup, `_currentBank` equals the camera's local z angle. After the reset path, `x` and `_currentBank` equal the target's world yaw and roll. During restore, `x` converges toward the target's yaw with the same weighting as before. Comparing the camera rotation frame by frame against a fixed target sequence is probably the simplest check.